The L2 device driver importer breaks in several everyday situations. If the device list has no entries, the import throws instead of doing nothing. If a registry backup for a device type already exists, the old key is left in place, so the fresh install merges with stale values. Backed-up binary, multi-string and expandable values are damaged, because everything is copied as text. A comment inside the RegistryData section of the device XML aborts the run. Registry handles are also left open. The importer should cope with all of these and leave an exact backup.

The type-string builder appends each device's type attribute and a comma, then trims the last character with Substring. When there are no devices, typeStrings is empty and Substring(0, -1) throws. The fix is to return the empty returnList at that point, before the SQL connection is opened. That also keeps an empty IN-list from ever reaching the query.

The registry backup branch has a logic gap. Only the branch that creates the "_bak" key calls rk.DeleteSubKeyTree(deviceTypeString). When a backup already exists, it just logs "Back up registry key alreay exists" and keeps the live key. The new driver's values then get written on top of whatever was there before. I could delete the original separately in each branch, but one DeleteSubKeyTree after the if/else is simpler. It says the intent directly: the live key is always replaced, and the backup is only written once. The log text stays exactly as it is. While I'm here I'll close backupKeyLocation and backupKey, since the code that follows deletes the tree they sit beside.

BackupRegistryKey currently does source.GetValue(name).ToString() and then writes that string back with the original RegistryValueKind. A REG_BINARY value comes back as "System.Byte[]". A REG_MULTI_SZ comes back as "System.String[]". A REG_EXPAND_SZ has already had its environment variables expanded. Whichever of these happens, the backup is not a true copy. The fix is to keep the value as an object and read it with RegistryValueOptions.DoNotExpandEnvironmentNames, so SetValue gets the raw data with the matching kind. The recursion also opens originalSubkey and CopiedSubkey at each level without closing them, so those should be closed once each child is copied.

Both the RegistryData loop and the template-strings loop walk ChildNodes and cast every node to XmlElement in the foreach. A comment or any other non-element node throws InvalidCastException and ends the import. SelectNodes("*") returns only element children, so it fits the existing foreach without adding type checks inside the loop. The same pass closes defaultFirmwareKey, categoryKey and templateStringsKey, which all stay open today. I still need to check whether other callers in the file pass ChildNodes into typed loops in the same way.

A test should seed the device's key with a plain string, a binary value, a multi-string and an expand string holding an unexpanded %VAR%, then run the install. It should then check that "_bak" contains all four names with the exact byte array, the exact string array, and the literal %HOME%-style text when read without expansion. It should also cover the case where the backup already exists: the log line appears and the live key is rebuilt rather than merged. Separate cases should cover an empty device list and a RegistryData block that contains an XML comment.